The autosampler symbol classes pass the instrument's method-parameter ids to the property wrappers as bare integers. The solvent plug symbols use 124 through 128, and other classes use values such as 108–112, 144 and 145. A reader cannot tell which instrument parameter a symbol is bound to without looking the number up. A wrong or swapped number would also go unnoticed. The parameter ids should be referred to by meaningful names from the shared hardware constants, so the bindings are self-describing and stay consistent across the driver. The instrument protocol must not change.

Today every solvent plug property in this class is built with a wrapper (EnumProperty, DoubleProperty or IntProperty) that takes a literal parameter id. SolventPlugVial gets 124, SolventPlugVolume 125, SolventDrawupSpeed 126, SolventPauseTime 127 and SolventAirGap 128, each followed by the same true flag. These numbers are the autosampler method-parameter ids the instrument understands. Nothing near them says so, apart from the symbol name they happen to sit next to.

The underlying problem is readability and drift. The same pattern repeats in the internal standard, flush and cleaning symbol classes and in the injector class, which uses ids like 45, 40, 87 and 44. The injector class even carries a comment that describes 45 and 40 the wrong way, as read and write ids. If someone swaps 125 and 126 while editing, nothing flags it. Named ids make a mismatch between symbol name and parameter name visible in review.

The codebase already has a hardware constants namespace, RALVORA.Driver.Hardware.Constants, and I want to express these ids through named members there: MethodParametersId.AutoSampler for method parameters, and StatusParametersId for status ones. The alternative would be private constants in each symbol class. That would scatter the mapping again and let two classes disagree on one id, so I prefer one shared table. The names follow instrument terminology rather than the Chromeleon symbol names. So SolventDrawupSpeed maps to SolventPlugDrawSpeed, SolventPauseTime to SolventPlugPauseTime, and SolventAirGap to SolventPlugAirGap. That is fine as long as each constant's value equals the number it replaces.

Edge cases are mostly about types and values. The wrapper constructors currently take integers. If the constants are declared as int consts, or as something that converts implicitly, the call sites compile unchanged. If they are an enum, I need to check the constructors' parameter types. The only behavioural requirement is value equality: 124 through 128 here, and the corresponding ids in the sibling classes, must come out identical. Otherwise method upload and readback would hit the wrong instrument parameter. Each file needs the new using directive for the constants namespace. The injector class should also get its misleading comment corrected, so that 45 and 40 are described as ready and fault status ids.

For tests, the most useful check asserts the numeric value of each constant now used against the literal it replaces. That covers, for example, MethodParametersId.AutoSampler.SolventPlugVial == 124 and SolventPlugAirGap == 128, and the same for the internal standard, flush, cleaning and injector ids. A second check could build the symbols and confirm that each wrapper reports the expected parameter id. That pins the binding rather than just the constant table.